When the chat connection drops while the chat service is unavailable, the first reconnect attempt fails and the chat never tries again. The chat stays unusable, and the loading indicator may stay up. It should keep retrying and recover once the service is back.

UIChat implements IChatClientListener, but its OnDisconnected callback is empty. Reconnection appears to be driven by the tryingReconnection flag and the reconectTimeout timestamp. Once an attempt is under way, a failed connect reports back through OnDisconnected. Because that callback does nothing, tryingReconnection probably stays true and no further attempt is scheduled. The same path covers a live connection that drops. Resetting tryingReconnection to false and setting reconectTimeout to Time.time in OnDisconnected treats both cases alike and hands control back to the reconnection logic, so it waits before the next try. I prefer this to retrying straight from the callback, which could spin while the service is down.

The test sets ChatClient.down, disconnects the chat client, and runs the engine host for 3 seconds. It asserts that CanChat is false. It then clears down, runs another 3 seconds, and asserts that CanChat is true and that the ChatLoading image is gone. I still need to confirm that the reconnect wait fits inside those windows and that the test chat client honours down.